When an Obsidian HTTP request fails and the response body is not valid JSON (for example an HTML error page or plain text), the error path itself throws a JSON parsing exception. That hides the real failure. Non-JSON error bodies should be tolerated so the normal failure handling continues.

On a non-success response, the code logs the status code and body. If the body is non-empty, it calls JsonConvert.DeserializeObject<ObsidianErrorResponse> to pull out a message, and when that succeeds it throws an HttpRequestException carrying errorRes.Message. The trouble is that nothing guarantees the body is JSON. Proxies, gateways or the server itself can send HTML or plain text. In that case Newtonsoft throws a JsonReaderException, which is a JsonException, and that exception escapes instead of the intended HTTP failure. The logged status and body are still written before this, but the caller gets a misleading parser error.

I'll declare errorRes as null up front and wrap only the deserialization in a try/catch for JsonException, swallowing it. The existing null check then skips the message-based throw, and control falls through to whatever handling follows the block. That is probably the generic failure path, and it still needs a look to confirm what it throws. I'm deliberately catching only JsonException, not Exception, so unrelated faults still surface. A test should feed a non-JSON error body and check that no JsonException escapes. It should also feed a valid error JSON body and check that the HttpRequestException still carries its message.